On the market-style sale screen (Tela_Movimento_Layout_Saida_Mercado), many controls do nothing. Clicking change operation, change customer/supplier, NF-e, totals, fiscal notes, delivery address, simplified exchange or SAT has no effect. Confirming a discount or surcharge does not apply it. Confirming the booklet (carnê) notes never leads to layout choice or printing. Finishing an operation swap changes nothing. Each of these should do its job as on the other sale screens, with the usual checks and messages, so cashiers can complete sales without switching screens.

Right now most handlers in this partial class are plain private subs with no `Handles` clause. OnTrocaOperacaoClick and OnTrocaCliForClick already forward to Button_Troca_Operacao_Click and Button_Troca_Cli_For_Click, but nothing connects them to Button_Troca_Operacao.Click or Button_Troca_Cli_For.Click. The same is true in the other partial files of this class: the seller, minimize/maximize, sequence textbox, sangria, close day, import items and NFC-e handlers exist but are unwired. Other controls, such as B_NFe, B_Totais, Obs_Fiscais, Endereco_Entrega, Troca_Simplificada and B_SAT, have no entry point on this screen at all. Several component events have no receiver either: _UC_Desconto/_UC_Acrescimo Calcula_Desconto_Acrescimo, _UC_Observacoes_Carne.Confirmou and _UC_Troca_Operacao.Concluiu_Troca.

I am wiring everything with `Handles` rather than AddHandler in the constructor or event attributes in XAML. The class already uses this style for B_Fechar_Tela and B_Ticket_PDF_Email. The named elements and the UC fields are probably WithEvents, so `Handles` keeps working if a field is reassigned. One risk: if the XAML also attaches any of these events, the handler fires twice, so I still need to check the markup. For mouse-up events that need no arguments I use parameterless subs, which VB allows with relaxed delegates. A single handler with `Handles _UC_Desconto..., _UC_Acrescimo...` covers both panels, since they raise the same event.

For SAT I follow what the NFC-e send does. The checks run in this order. Ordem 0 means there is no saved sale. On an offline base, a sale without Alteracoes_Offline is already synced and is refused. Then the permission is checked, the items are validated, and the screen refuses when a model "59" document with a non-empty Chave_Acesso already exists. When the shortcut screen (Tela_Atalho) is open inside Tela_Raiz, the SAT screen opens in its containers instead. Exceptions become a dialog.

The discount confirmation runs the Antes hook, then spreads the value with Rateia_Descontos_Acrescimos_Valor_Com_Novo_Documento. When Verifica_Lista_Limpa is true for the item-discount detail, it recomputes the commission percentages. If they differ from the stored values, it restores the defaults and marks the row unverified. A sale only calls Aplica_Desconto, with no cost recalculation, and then HideDescontoAcrescimoPanels. Both hooks are empty overridables for derived screens.

For the booklet, the layout search filters on the Carne_PIMACO type code, and a format of "M" is passed as the matrix flag. The printer comes from the computer's default booklet printer, or from a prompt when that is blank; a blank choice cancels silently. A Lista_Esta_Vazia exception hides the wait indicator before showing the "no booklet selected" dialog. The print runs inside the opacity callback, so exceptions raised there may not reach this Try. That is probably worth a look.

For the operation swap, Nothing exits with no log. The log is written before the swap, so it records the previous operation's name. Trocou_Operacao is set only after Troca_Operacao and Prepara_Aba_Financeiro both succeed. On error, focus goes to Busca_ProdServ or to the shortcut screen's B_Voltar, depending on Tela_Atalho_Troca_Aberta. Tests should check that each control fires its action exactly once, and cover each SAT guard and its message. They should also confirm that a swap result of Nothing leaves the operation unchanged with no log, and that a failing swap leaves Trocou_Operacao false.